When a stage starts, a player's heroes are not spawned into the scene. Tests currently build hero subclasses by hand and give them their player, which differs from what the running game does. Each used hero slot should appear at the stage start position, from its character's actor template or the game's default template, and be tied to its player and slot. The hero in play should be active and the others should wait inactive, so the tests exercise the real path.

Right now GamePlayerInfo can look up a hero's save record and start a new game. Nothing on the player turns its used hero slots into scene objects. The tests make up for this with private Hero subclasses that call SetPlayerInfo in their constructors. That hides whether the real stage start (the scene info spawning) gives heroes their player and slot index. I'm putting the spawn on the player, because the player owns the Heroes list and knows each slot's index. For each used slot I read CharacterInfo.ActorTemplate, fall back to GameSettings.PlayerDefaultActorTemplate when it is empty, and spawn through GameObjectPoolManager. I then call SetPlayerInfo(this, i) on the result, so that overload needs the slot index. Unused slots are skipped. If a pool gives back nothing, or something that isn't a Player, the null-conditional skips SetPlayerInfo for that slot instead of throwing.

Deciding which hero starts and which waits inactive is probably SetPlayerInfo's job, so that still needs a look. The scene info's start path also has to call this method. The tests move to a shared stage-start helper that fills a "Test/Hero" pool. The tests should pin down that each stage start, not just the first, spawns both heroes with the right player and slot.